The IssIntegra lote-building loop in the NFSe processor uses a temporary variable, xncfsXml, that only duplicates the loop's current element before it is passed on. This adds noise and invites mistakes. I want it gone, with exactly the same behaviour, as part of a wider cleanup of redundant temporaries across the NFSe processors.

Inside the method that parses XmlEnvio, xncfsXml is declared as null next to xRps. Within the per-receipt loop it is set to item right after the nota is built. Its only read is as the first argument to SetarDadosGeraisDaNota. Nothing else in the loop reads it, so it always holds the same value as item at the point of use. Because it is declared outside the loop, it also suggests state kept between receipts, which is misleading, since MensagemErro is the one value the loop deliberately resets per receipt.

I will drop the declaration and the assignment and pass item directly. Behaviour is unchanged: the same element reaches SetarDadosGeraisDaNota, MensagemErro still resets for each receipt, and ErroLayout still marks the lote. No new test is needed. Existing lote-building tests should still pass, and they should confirm that each note receives its own receipt's data.